The BestPay order query gives a wrong answer on its success path. Every answer says "退款成功" (refund succeeded) and uses the refund id. It should report the real payment state, whether paid, still waiting for the user, or failed with a reason, and return the trade id.

In this else branch of the BestPay handler, the current code always builds a SUCCESS result. It sets return_msg to "退款成功" and takes pay_nd from htmlText["haipay_refund_id"]. That looks like it was copied from the refund handler. For a query, it tells callers every order is settled, whatever state the gateway reports. It also reads a field that probably isn't in a query response, so the lookup may fail. The response carries trade_state and trade_id, so I branch on trade_state. "1" maps to SUCCESS with "支付成功". "0" maps to USER_PAYING with "等待支付". Any other value maps to FAIL, with the message from Helper.TradeContent on that state, so failed, closed or unknown states get a readable reason and are never taken as paid.

Every branch sets pay_nd from trade_id. If trade_state or trade_id is missing, ToString on a null entry will probably throw, same as the old refund-id read. Tests should pin down all three outcomes: "1" gives SUCCESS, "0" gives USER_PAYING, and some other code gives FAIL with TradeContent's text, each carrying trade_id.